This file's using list carries namespace imports that nothing in it uses any more, namely the domain simulator namespace and the variables-table presenters namespace. As part of a wider tidy-up of imports after namespaces were reorganised, the list should reference only what the file actually needs, so it stays readable and does not suggest layer dependencies that are not real.

The file in the ProgramRelayFBD.InfrastructureLayer namespace still imports ProgramRelayFBD.DomainLayer.Simulation.Simulator and ProgramRelayFBD.Presenters.VariablesTable. The file probably references no type from either namespace any more, so the directives only add noise. The presenters import in particular makes an infrastructure file look as if it depends on a presentation namespace. Other files are getting the same treatment: stale usings are dropped and ones that are now needed are added, for example ProgramRelayFBD.DomainLayer.Entities. That fits types having moved between namespaces.

I am only deleting these two directives and keeping the rest of the list in place, including ApplicationLayer.Simulation, ApplicationLayer.VariablesTable and DomainLayer. I have to make sure no type in the file resolves only through the removed namespaces, and that no ambiguity appears between them. There is no behaviour to test. The check is that the project still builds cleanly, with no new unresolved-type errors in this file.